The repeating-appointment tests never check an open-ended series, i.e. a weekly appointment stored with no end date. We want a test confirming that such a series is still found as occurring inside a query window, so a later change cannot silently drop it.

The existing test inserts repeating rows into OHRPT and calls m_Db.GetRepeatingAppointment with a date window. It checks that 203 yields one instance whose Start_Date is 14 December 2026. It then widens window.End to 31 December 2026, 23:00, and checks that 203 returns false. Every row it builds seems to have a bounded range. A NULL in what is probably the end-date column is the case most likely to break: a comparison against NULL can exclude the row, or converting it to a DateTime can fail. So I want that case fixed in a test.

I'll add it to the same test rather than a new fact, reusing the existing window. The new row, 204, starts on 1 December 2026, repeats weekly on Monday and Wednesday with interval 1, and leaves the end date NULL. The assertion is that GetRepeatingAppointment returns true. I assume the window already holds a Monday or Wednesday on or after 1 December, so an occurrence exists. Whether the current query already handles NULL still needs a look; if the new assertion fails, the lookup logic needs a matching fix.